When a player confirms on the join screen and moves on to character selection, the list always starts at the default entry. It should start on the character that was last played from that player's gamepad, so returning players can confirm straight away without scrolling.

On confirm, both join paths deactivate this level, call StorageJobMgr.ReadCharSave(player) and activate screen 25. Nothing loads which character this gamepad used last, so the selection screen has no value to start from. The selection level's Activate is being taught to read playerSaveList.lastDataIdx and set selComponent from it. That only works if the value is loaded before Activate runs. So in both confirm paths I call StorageJobMgr.ReadLastChar with player.inputProfile.gamepadIdx, right after ReadCharSave and before screen 25 is activated. I key it by gamepad index rather than by player, because the last-played data belongs to the physical controller.

The selection side checks last > -1 and last < 6, and that the save at that index exists. So a missing or stale value falls back to the old default. I still need to look at whether ReadLastChar finishes synchronously, or whether it is a queued storage job that could land after Activate has already run. The second path also activates player 2, and that player probably needs the same treatment. A test should pin down that the remembered, existing save gets preselected, and that an out-of-range or deleted index leaves the default selection.